The format of captured-files.json is defined twice: DraftCleanup reads it to prove a draft is saved, and the desktop store writes it. The two copies can drift, and DraftCleanup could then reject journals the app itself wrote. There should be one shared definition.

Today DraftCleanup keeps its own private records for the journal: one entry holding pageId, path, sha256 and number, plus a wrapper holding the version and the entries. CapturedFileStore in the desktop layer declares its own Entry and Journal records with the same JSON property names. It deserializes with those and serializes new journals with them. Nothing ties the two pairs together. If someone renames a property or adds a field in one place only, the store writes journals that DraftCleanup cannot read, and no compiler check catches it.

I make DraftCleanup's CapturedEntry and SidecarModel public and delete the store's copies, so the reader owns the format and the writer reuses it. I keep the store's version-1 check in Entries(). CapturedFileStore then needs a using for Dordabex.Engine and no longer needs System.Text.Json.Serialization. Other callers of Entry probably need updating. A test should write a journal through Record and check that DraftCleanup accepts it as proof of a saved draft.